The front-end test classes are still marked with "Job N" numbering. The class summaries say "Jobs 12 to 16: …" and the bodies are broken up by "// Job 12" style comments. The base class summary opens with "Issue 7:". These numbers point to a work plan that means nothing to someone reading the tests now, and in one class the markers are not even in order. The tests should describe themselves by what they cover, so they read cleanly without that outside numbering.

FrontEndUiTests opens with a summary that lists its areas: the reward panel, the pause menu, the prompts, the cheats and watermark, the labels and prompt art. That summary is prefixed with "Jobs 12 to 16". Bare "// Job 12" through "// Job 16" comments then sit between the groups of facts. The sibling classes FrontEndTests, FrontEndMenuTests, FrontEndStoryTests and FrontEndMapTests follow the same pattern, and the FrontEndTest base summary starts with "Issue 7:". The numbers add nothing a reader can use. In FrontEndMenuTests the order is even 5, 4, 6, which suggests an order and then breaks it.

I want the descriptive part of each summary to stay and the numbering to go. The group markers carry no text beyond the number, so I delete them outright, together with the blank line that goes with each one. Replacing them with descriptive headers is tempting. But the test names are already long sentences that say what each fact checks, and the summary already lists the areas in order, so headers would only repeat that. I have to be careful that in each file I take out one blank line per marker and no more, so spacing between facts stays even. I also need to reword "Issue 7: the front end." to start with a capital "The".

The same cleanup has to happen across all the front-end test files, or the numbering survives in some places. I will search the test tree for any other "Job" or "Issue" references that remain. This is comments only. No fact, helper such as Shown or Type, or assertion changes, so test behaviour and discovery stay the same. The only check needed is that everything still compiles and the same facts run.